The comms server code is littered with casts that do nothing: converting a value to the type it already has, or to a type the compiler would widen to anyway. Examples are the BLE company ID, the IP-address construction from swapped parameter words, the keypad button-flash restore writes, and various frame encode and decode spots. They clutter already dense byte-handling code and trigger redundant-cast diagnostics. I want them removed so the code reads plainly and the warnings go away. Nothing about the bytes sent or received, or the values produced, may change.

In this file there are three kinds of cast. The keypad restore builds an ECMPWriteRequest with (int)origButtonFlash and (int)origRemoteButtonFlash. The BLE advertisement setup assigns (ushort)8419 to manufacturerData.CompanyId, and the comment next to it claims that 0x20d3 is 8419, though 0x20d3 is actually 8403. The interface-address code wraps ByteManipulators.SwapByteOrder(...) in (long) before passing it to new IPAddress, for the netmask, the gateway and the interface address. Each of these converts to a type the compiler already reaches on its own, so the casts add nothing except noise.

The main risk in dropping a cast is overload resolution, so I am going through them one at a time. SwapByteOrder on a UINT32 returns UInt32. Within this file, a uint argument to IPAddress widens implicitly to long and lands on the same long constructor. I still need to check that no other IPAddress overload becomes a better match. The constant 8419 fits in ushort, so the implicit constant conversion gives exactly the same CompanyId. For the button-flash writes, I need to look up the declared types of origButtonFlash and origRemoteButtonFlash and the matching ECMPWriteRequest parameter. The cast is only removable if the variable is already int or widens to the same overload. Probably it is already int.

The same cleanup runs through the neighbouring files. It covers byte literals added to lists or written into Frame, (uint) around SwapByteOrder and FromBigEndianBytesUINT32 results, a UINT16 read stored into a uint counter, (UInt16)0 passed to ToBigEndianBytesUINT16, the doubled (byte)(byte) on UINTData, (int) applied to an sbyte that is stored into Value, and the protocol comparison. Where the comments there describe behaviour, I leave it unchanged. For example, the sbyte read still sign-extends, because widening sbyte to int preserves the sign. The cast to sbyte stays, and only the redundant outer (int) goes. In SwapByteOrder for UInt32, the intermediate values are already UInt32, so the final cast is redundant too.

This should be a compile-only change, but a test should pin down the results. It should check that a known swapped UINT32 parameter still produces the same dotted netmask, gateway and IP strings. It should check that the keypad write requests carry the original flash values. It should check that encoding a BOOLEAN, a UINT8 or an empty string parameter writes the same bytes as before. It should also check that a 0xFF signed byte still decodes as -1.